Restoring quest progress fails when the saved passed-steps string is empty, as it is for a quest that has no steps yet. Loading such a quest should not throw. It should load with an empty list of passed steps, the same way an empty answers string already does.

Right now the string overload of setPassedSteps calls Split(',') on its argument and sends every piece through int.Parse. An empty string splits into a single empty element, and int.Parse rejects that with an exception. A null string fails earlier, at Split itself. The comment at the call site even records this: the steps string must be non-empty, unlike the answers string. Yet a quest that has no steps yet is saved with an empty steps string, so loading it throws. setPassedAnswers reportedly handles the empty case already, and steps should behave the same way.

The smallest fix is a string.IsNullOrEmpty check at the top of setPassedSteps that hands an empty List<int> to the list overload. Splitting with RemoveEmptyEntries would also cover the empty string, but it would not cover null and would quietly skip stray commas. The call-site comment must be rewritten to describe the new behaviour. A test should load with "" and with null and get an empty list, and should check that "3,7,12" still gives 3, 7 and 12.